Several host-run tests script key presses by hand. Some use a local Press helper and some use inline loops. The same Zombie 1 kill sequence for scene 4 (kicks, shots, reload, more shots) is copied into more than one test. I want these command scripts built from one shared place, so that a change to that sequence or to press timing happens in a single spot.

Each affected test builds a List<string> of commands. Some declare a local Press(key, times, wait) that adds "press key" and "wait N" once for each time. Others inline a for loop doing the same thing. Two tests also carry the identical opener for Zombie 1: four rounds of one Mouse1 press with wait 30 and two Mouse0 presses with wait 30, then R with wait 90, then four Mouse0 presses with wait 20. I'll give HostRun a static Presses that yields the same press and wait pairs, plus a DownZombie1 that composes that exact sequence. Tests then just AddRange the results.

Order and counts have to stay exactly as they are, because the tests depend on frame-precise timing. Presses must interleave press and wait per repetition rather than grouping them. I'll check that zero repetitions yields nothing. Each test's expected output should stay the same, and a rerun of the existing tests should confirm it.